The Prenos test classes each carry their own copy of the code that creates a scratch database on the test SQL Server. Each copy reads the KasaDb connection string, runs CREATE DATABASE, splits KasaDb.sql on GO and executes the batches, and drops the database afterwards. The copies have already drifted apart: they load the schema from different paths, and only one of them splits GO case-insensitively. All tests should build their scratch databases the same way the DataAccess tests do, so that a change to schema loading or server setup only has to be made in one place.

Right now the nested NovaBaza class in this test file reads ConfigurationManager.ConnectionStrings["KasaDb"] into a _server field. It opens a connection to create the database under a random "T4" name, then builds a connection string with that InitialCatalog. It loads KasaDb.sql from the output folder, splits it with a multiline, case-insensitive GO regex, appends every pos*.sql file, and executes all non-empty batches. Dispose drops the database through the same _server connection. PrenosCentralaTests repeats almost the same steps, but it reads the schema from the repo path 002_ZaltaRioDataAccess/sql/KasaDb.sql and splits without IgnoreCase. KasaDbFixture in ZaltaRio.Tests.DataAccess already has Create and Exec that do this work, but they are instance members that need a fixture object to call them.

I'll make KasaDbFixture's connection-string builder static, and make Create and Exec static as well. The Prenos tests can then call them directly. Creating a full KasaDbFixture is not an option for them, because its constructor builds its own per-process database. Once that is in place, NovaBaza's constructor reduces to a Create(_ime) call, followed by Exec(_ime, ...) with the pos*.sql contents. Dispose becomes Exec("master", "DROP DATABASE " + _ime). The Konekcija restore and ClearAllPools stay as they are. The using directives for System.Configuration and Regex go away, and one for ZaltaRio.Tests.DataAccess comes in. PrenosCentralaTests gets the same treatment, and the existing DataAccess tests switch from _db.Create and _db.Exec to the static calls.

There are two behavioural differences. Create now runs DROP DATABASE IF EXISTS before creating, which does no harm for random names. I'll also check that Create splits KasaDb.sql the way the old local code did. In addition, PrenosCentralaTests now picks up the schema from the output folder rather than the repo path, so KasaDb.sql must still be copied there for that test project. The existing Prenos tests are what cover this. They should still pass, and no T4 or T6 databases should be left on the server after they run.